The reply classes that decode device responses check the incoming packet's command code against bare numbers. Examples are 0 for the protocol version reply, 3 for display metrics, 9 for ambient light, 54 for module version, and 250 for the GTT25 acknowledgements. These literals say nothing about which command they mean. If a code ever shifts, they drift apart from the named command codes the project already keeps. Each check should refer to its command by name while accepting exactly the same packets as today.

Each return-packet constructor, such as GetProtocolVersionReturn, GetDisplayMetricsReturn, GetAmbientLightReturn and GetModuleVersionReturn, first compares packet.Command against an integer literal. It throws "Unexpected return packet" when the literal does not match, and only then reads fields from DataBuffer with a running offset. The check is what stops a reply for another command from being partly decoded. A bare 3 or 54 hides which command is expected, and a reader has to cross-reference the protocol to confirm it.

I want each comparison to name the command it expects. The project already has command enums, so I'll compare against (byte)eCommands.GetProtocolVersion, GetDisplayMetrics, GetAmbientLight and GetModuleVersion. For the GTT25 acknowledgements, and for the PacketCallBack waiters keyed to 250 in the sender code, I'll use (byte)eGttPacketCommand.Comd250_GTT25. The cast to byte keeps the comparison type in line with what the old literal produced. Adding local constants in each file would just be another set of magic numbers to keep in sync, so reusing the enums is better. The callbacks and the reply checks need to change together, because a waiter keyed to one code and a decoder checking another would never pair up.

The key point is that behaviour must not change. I still need to check that each enum member's underlying value equals the literal it replaces: 0, 3, 9, 54 and 250. A test should build a packet with each command code and confirm that the matching reply class decodes it. It should also confirm that a packet carrying any other code still throws before any field is read.